In the holiday-related pop-ups under GalbeLor.PopUps, the input fields (start/end month and day combos and the rest) do not show up inside the shared pop-up frame. Users get an empty or broken frame. The dialog should display its fields inside the frame so holidays and events can be set up again.

FillLists today fills the month combos and wires up the day refresh on SelectionChanged. It never places the field grid anywhere other than where the XAML declares it. The fields, grdMain, are named in this file's XAML scope, which is probably why they are declared outside the frame's content, as a child of grdRoot. They are never moved into ppContainer, so the frame has nothing in it. The fix is to take grdMain out of grdRoot.Children and assign it to ppContainer.PpContent before the combos are filled. It has to be removed first because an element cannot have two parents.

I would rather do this in code than declare the fields inside the frame's content in XAML. Doing it in XAML would probably break the x:Name lookups that the code-behind depends on. EventSetup has the same problem, and it gets the same two statements right after InitializeComponent. I still need to check that FillLists runs exactly once per instance, because a second call would try to remove grdMain from grdRoot after it has already been reparented.

A test should open each pop-up and assert two things. First, that ppContainer.PpContent is grdMain and grdRoot no longer contains it. Second, that changing cmbStartMonth still refills cmbStartDay.